Updating a command definition (Defscom) through the component never saves anything. Even when the row lock is obtained and nobody else has changed the record, the caller always gets back the "record modified by another user" validation message, so edits are lost. The delete paths (single object and batch) also handle the incoming and locked entities awkwardly. An update should be written when the caller's row version matches the stored one, bump the version, log the change and notify, and still refuse with that validation message when the versions differ.

Right now the update method takes the lock through mAssemblyLock.EjecutarSentenciaLock, passing the filter name "IdDefsCom", while the entity's key property is IdDefscom. The lock helper probably resolves filter names against the entity's properties, so the casing mismatch likely makes it fail or match nothing; I'll align the name with the property. After a successful lock the code marks the caller's pDefsCom as Modified, attaches the locked copy lDefscomLock, and then unconditionally adds the validation tuple built from ConstantesMenu.GetDescripcion(9). Nothing is copied, saved or committed, so every update is reported as a concurrency conflict.

Marking pDefsCom as Modified and then attaching a second instance with the same key is itself a problem: the context cannot track two entities for one key. Setting the caller's entry to Detached instead leaves lDefscomLock as the only tracked instance. Then I compare row versions with EqualsVersionFila. If they match, I increment pDefsCom.VersionFila, copy its values onto the tracked lock entity with CurrentValues.SetValues, record the change with CargarDatosEntidadADiccionario as an update ("Modificación Defscom"), save through mAssemblyLock.SaveChanges and commit lTrans. If they differ, the existing validation message is kept. I prefer copying onto the locked instance over re-attaching the caller's object because the locked one reflects what is actually in the database under the lock.

The single delete and the batch delete use the same Modified-then-Attach pattern before EliminarDefsCom, so they get the same Detached treatment. Tests should pin down that an update with a matching version persists the new values and a version one higher, emits an update notification and leaves no validations, while a stale version yields the message and changes nothing; deleting one record and several records should succeed without tracking errors.